The code generator does not reliably recognise a `Published` attribute written with a namespace qualifier. Depending on the qualifier's length it is missed, and some attributes that only end in "Published" are wrongly treated as it. Fully qualified `[Namespace.Published(...)]` should be detected, and unrelated attribute names should not.

Today `publishedAttributeRE` puts `(\w.)*?` before `Published`. That group matches pairs made of a word character and any other character, not dotted name segments. Whether a qualifier such as `Core.` is consumed then depends on its character count. An odd-length prefix like `Ab.` cannot be split into pairs and fails. An unrelated name like `[XyPublished]` matches because `Xy` forms one pair with no dot at all. I want the group to mean "identifier followed by a dot", repeated lazily, so `(\w+\.)*?`. Then `[Published]`, `[A.B.Published(...)]` and qualifiers of any length all match, while `[FooPublished]` does not.

The optional argument group stays the second capture, so callers reading the arguments should be unaffected. I still need to check whether anything reads group one. The tests should cover odd- and even-length qualifiers and a near-miss name. Alongside this I'm fixing nested `#if` handling so a disabled outer block disables inner ones, and adding a test for that.